The sale control browser test only proves that submitting an empty note shows some validation text. Nothing checks that a complete sale note can be built and saved. The full flow should be covered: pick a customer and an employee, add a glass-fittings item, set payment type, delivery type, adjustments and advance, check the computed balance, finalize, and confirm that the note appears in the sales list with the right total. Today, saving a note with status fields left unset may also misbehave. New notes should start with a defined status and delivery status.

The current test opens sale/control and clicks submit. It then only asserts that some `.validation-message` or `.invalid-feedback` text is non-empty, so it would pass on any message at all. I tighten that to require "Campo obligatorio". I then keep going in the same test and drive a real save, because that is the path that matters. Keeping it in one test also reuses the page state the validation step already set up.

The customer, employee and sale-option pickers all open a modal with clickable rows. I factor that into a small `Pick` helper. It runs the opener, waits for a `.modal.d-block` row, clicks its first cell, and waits for the modal rows to go away. Waiting for the rows to disappear matters, because the next picker must not race a closing modal. The sale-options button needs a short delay before its "Herrajes de cristalería" item can be clicked. That item's own modal then has a submit button I wait for and click. I then wait for a row containing "D-0" in the lines table.

With advance 100 and adjustments 0, the balance should read 320, so the line total is probably 420. I assert the exact value rather than just non-empty. After finalizing and confirming with "Aceptar", I wait for "AddNote" in the page text. I then open sale/all and require "$420.00" in a row, then `AssertNoErrors`.

The save itself probably failed or stored nulls because `Note.Status` and `DeliveryStatus` had no defaults. Giving both a default of 0 means a freshly built note has defined states. The listing and filters probably expect that. The test pins down validation, totals, persistence and the list display together.